The display base size (width and height for a horizontal display) is worked out in three separate places: when a project becomes current, when a TFT type and orientation is picked from a default key, and when the TFT type of the current project is switched. Each place repeats the same size rules (Tft110 800x480, Tft210 800x600, everything else 320x240). Adding a display type or fixing a size means editing all three, and they can drift apart. The mapping from display type to base size should be defined once and used everywhere, with no change in behaviour.

Today Base_Width and Base_Height get set by the same pair of conditional expressions in three places. SetCurrentProject uses p.HasEazTft110 and p.HasEazTft210. SetTypeAndOrientation checks whether TftKey contains "_110_" or "_210_". The TFT switching code near line 947 compares tftNew with "Tft110" and "Tft210". In every case the result is 800 wide if either flag is set, otherwise 320. The height is 480 for 110, 600 for 210, otherwise 240. The only thing that differs between the three places is how the two booleans are derived.

So I'll pull the size rule into one private static helper that takes the two flags and sets both fields. Each caller keeps deriving its own booleans. I could have passed a type string or the project itself, but the callers start from three different shapes: a project, a file key and a type name. Two booleans are the common denominator and need no extra conversion. The helper is static because it touches nothing but Base_Width and Base_Height. That presumably means they are static fields, which is worth checking while I'm in there. A short doc comment will record the sizes, including that WeltadexTft and Tft45 fall under 320x240.

Order matters. In SetTypeAndOrientation the base size has to be set before p.Width and p.Height are computed from it. SetCurrentProject is then called and sets the size again from the project flags. That is redundant but harmless, as long as those flags agree with the key. In the switching code the size also has to come before eazProject.Width and Height. I keep both orderings unchanged.

If both flags were ever true, the result is 800x480, the same as before. A test should pin the three sizes for each entry point, plus the swapped width and height for the vertical variants.